The doc comment on the fpAPTK_SetImageMemory delegate doesn't match its signature. It talks about a pinned byte array and a "len" parameter, but the delegate takes an IntPtr memoryStream and an int size. The comment should describe the real contract so callers and maintainers aren't misled about memory lifetime and bounds.

The summary on fpAPTK_SetImageMemory looks copied from a byte-array overload. It says the array is pinned only while the call runs and that len must not exceed the array length. The actual delegate, declared Cdecl with Unicode charset, takes zToolkit, an IntPtr memoryStream and an int size, and returns int. There is no array to pin and no parameter called len. The important part of the old note does still hold: the native library must copy the data before it returns. What actually causes that requirement is different, though. The caller owns the unmanaged block and frees it after the call.

I'll rewrite the summary in those terms and name size as the bound against the memory's length. The signature and attributes stay untouched. This is documentation only, so no behaviour changes and there's nothing new for a test to pin down. I should still look at the call site that allocates and frees the buffer. It probably uses Marshal.AllocHGlobal or similar, and I want to confirm it really frees after the call as the comment will now claim.